The close button at the bottom of this form is stored in a local named just `btn`, which sits oddly beside the descriptively named `btnSponsor` and makes the layout code harder to scan. It should get a clear name. The button's behaviour has to stay exactly as it is.

Right now the form builds a button labelled "关闭" in a local called `btn`. It places it 16 pixels in from the right edge and 44 up from the bottom of the client area, anchors it Bottom|Right, and gives it DialogResult.OK. It then adds it to Controls and makes it both AcceptButton and CancelButton, so Enter and Esc close the form as well. The sibling control is already named `btnSponsor`, so the bare `btn` is the one name that says nothing about its role. I'm renaming it to `btnClose` at every use in this block. I'm not extracting a helper, because the block is short and only used here.

This is purely a naming cleanup. The size, location, anchor, dialog result and accept/cancel wiring all stay exactly as they are. The local is scoped to the constructor, so nothing elsewhere refers to it. I'm also doing small tidy-ups in a nearby file: merging a split string literal and fixing the indentation of the `SponsorForm` declaration. A manual check should confirm that clicking the button, Enter and Esc all still close the form with OK.